The native declaration for the user32 per-window DPI call is named AllocateDevice, which hides what it does and where it comes from. Anyone reading the scale-factor calculation has to chase the entry point. The name should match the Win32 function, so the code reads plainly.

In MenuItemDictionary, the DllImport binds EntryPoint "GetDpiForWindow" but declares the managed method as AllocateDevice. The scale computation divides that result by SelectionLoader.hw(1028) inside a try. The mismatch is purely cosmetic, and binding still works because EntryPoint is explicit. It is made worse by the public accessor get_AllocateDevice sharing the same word, and by other classes such as StreamService and SelectionLoader exposing their own AllocateDevice, so readers can confuse them. I'm renaming the extern to GetDpiForWindow and updating its call site. The EntryPoint stays as it is.

I'm leaving get_AllocateDevice alone, because its callers elsewhere probably rely on that name and renaming it would widen the change. The other file that declares SendMessage and ReleaseCapture under unclear names gets the same treatment alongside this. The extern is private, so nothing outside this class breaks. Behaviour is unchanged. A quick check that the scale factor is the same on a high-DPI monitor is enough.